The ISYBAU 2006 import, when it creates sections from pipeline records, writes flow direction and geometry values that do not match what the rest of the application expects. New sections should get the standard "from node to node" flow direction from the shared MQData types when a record gives none. Their line geometry and every point in it should be stored as X/Y/Z, with the point height in Z. As it is, imported sections can carry a flow-direction code or coordinate type that other code reads differently, so their geometry and direction are unreliable after import.

The section-creation handler fills OBJ_FlowDir in two places, once from the Rohrleitung record and once from the Anlage/Kante path. Both use the ?? pattern, so a value an earlier record already put on the section is kept and only an empty field gets the default. That default is currently FlowDir.Normal cast to int. I want it to come from TORLATIX.ValvaRia.MQData.FlowDirection.FromNode_ToNode, which is the MQData type the stored value probably belongs to. The casts stay as they are, (int) in one place and (int?) in the other, and the ?? behaviour must not change.

The geometry helper builds a WKTLineString from the start points of the record. It tags the string as WKTCoordType.XYH, yet each point puts Punkthoehe in the third slot. GetWktCoord passes a bare 0 as the fourth argument of the WKTCoord constructor. C# lets the literal 0 convert to any enum, so this compiles, but it quietly means whatever member has value zero. That is probably not XYZ, and the string type and the point type may then disagree. I will state WKTCoordType.XYZ on the line string and on every coordinate, so both agree that the height is the Z value. I am not switching to the ShapeWKTHelper route that sibling files use. This handler already builds MQData WKT objects directly, and the fix only needs correct enum values.

The neighbouring IsyBau code now passes numeric Rechtswert/Hochwert/Punkthoehe to WktPoint and checks the Specified flags. I still need to check whether this handler's ToDouble calls on those fields still fit the point type. A test should cover three cases. A pipeline with no flow direction gets the FromNode_ToNode value, and a section that already has a direction keeps it. The resulting line string reports XYZ, and each coordinate reports XYZ with Z equal to Punkthoehe.